On iOS the game-over screen tells players "Game Over, TAP to Restart", but the high-score entry only moves forward on a Return key-up. Touch players cannot enter their score. A tap should do what releasing Return does, so the flow works without a keyboard.

Right now GameOver.Update acts only when UnityEngine.Input.GetKeyUp(KeyCode.Return) is true. That branch runs UpdateList and sets ready. Per the existing comment, a qualifying score needs one press and release to insert the name and then a second press to restart. A tap never reaches that branch, so on iOS the name step can't be reached by touch. A touch that ends is the natural match for a key-up, so I'll accept touch 0 in TouchPhase.Ended as a second condition. Using Began would make the same tap that finishes the name also count toward the restart press. I check touchCount > 0 before GetTouch(0) so the call isn't made with no touches. WaveChange probably needs the same guard.

The test harness has to send a frame with the touch in Ended phase when it lets go, instead of an empty frame. Otherwise the new check never fires. The iOS test should tap once, wait, check that the high-score text starts with "High Scores\n1: : 3", then tap again and confirm the game-over object is gone.